Several configuration source files in the VM600/MPC4G2 area have collected `using` directives for namespaces they no longer reference. These include extension methods, data domains, digital filters, order-tracked filter settings and spectrum windowing. The stale imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. Clean them up without changing any behaviour.

In this file the import block still pulls in `ch.AlraBex.Vm600.Mpc4g2.ExtensionMethods`, `Lantaria.DataDomains`, `Lantaria.DataEntities`, the `Dm.DataProcessing.DigitalFilters` namespace, and the Mpc4g2 global `Data`, `OrderTrackedFilterSettings` and `SpectrumWindowing` namespaces. As far as I can tell, nothing in the body uses them anymore. They are probably leftovers from code that moved elsewhere. I drop only those directives and keep `FrequencySpan`, `DataTypes`, the localization packages and the validation imports. The same sweep covers sibling files: serialization, custom dynamic processing, boolean entities, device serialization and the bus/CPU wiring each have their own dead imports. I am deliberately not reorganizing or sorting the remaining usings, so the change stays mechanical and easy to review.

The main risk is that a type or extension method is resolved silently through one of these namespaces. Extension methods are the likely case, since `ExtensionMethods` leaves no visible type name in the code. Removing that directive would break compilation rather than change behaviour. So the check is simply a full solution build with no new errors, plus confirming the analyzer's unused-using warnings drop. No runtime test is needed beyond the existing suite passing unchanged.